The boss window sorts its rows alphabetically by name, and each name is meant to encode grade, then whether the boss is yours or a friend's, then hp. Any hp above a single digit spills into the grade and ownership places, and names of different lengths compare wrongly as text. So a friend's boss can land above your own, or a lower grade above a higher one. Rows should order by grade, then yours before friends', then hp.

In BossLevelWindow the row's parent is named "b" plus an int built as bossGrade times 1000000, plus 100000 for an own boss or 200000 for a friend's, plus hp times 10000. The table sorts those names as strings. Hp times 10000 already reaches the 100000 place at hp 10, so any real hp corrupts the ownership and grade digits. A grade 1 friend's boss with hp 290 comes out as 4100000, which looks like grade 4. The names also differ in length once a term carries into a new digit, and a string compare does not order different-length numbers numerically.

I give each field its own band and put hp in the lowest one, weighing least: grade times 1000000000000, ownership at 100000000000 or 200000000000, and hp added as is. That needs a long, because the grade term alone is past the int range. I format the value with D16 so every name has the same width and text order matches number order. Grade stays in order while it has at most four digits, and hp stays out of the ownership band while it is below 100000000000. Simply widening the old multipliers would leave the width problem in place, so I pad as well.

The test currently expects the friend's row at b4100000, so it has to change to b0001200000000290. I also want it to assert that Ann's own crystal guard is at b0001100000000290. That shows grade 1, own boss 1 ahead of the friend's 2, and hp 290 sitting in the lowest digits.